When the C code generator runs on a machine whose regional settings use a decimal comma, such as Swedish, fractional numbers come out as "1,5" instead of "1.5". This affects tensor initial values, scale annotations in the source and the scale defines in the header, and the output is wrong or won't compile. The generated C and header files should always use a decimal point, whatever the user's locale.

The writers behind WriteCFile and WriteHFile probably format floating-point values with the default culture-sensitive ToString or string interpolation. Under a culture like sv-SE that gives a comma separator. In a C initializer list, "1,5" turns into two elements. In a #define it becomes a different expression. In the scale comment it is just misleading. The fix is to format these numbers with the invariant culture wherever numeric text goes into C or header output. Setting the culture globally around code generation would be the other option, but that would leak into the caller's thread and hide the real cause. I still need to look through every place in the writers that emits a float or double, including decimal tensor values, the per-parameter scale comment and the IMAI_INPUT_SCALE define.

The test should reproduce the failure directly. It compiles SmallGraph and takes its single read-only tensor, sets PreferDecimalRepresentation so the value is printed as a decimal, and replaces the first element with 1.5. It also gives the function's input parameter a scale of 0.5. It then switches CurrentCulture to sv-SE, writes both files into StringWriters, and restores the original culture in a finally block so other tests are not affected. The assertions check "1.5, 2, 3, 4", "scale: 0.5," in the C output and "#define IMAI_INPUT_SCALE 0.5" in the header. Together these cover the list separator, the comment and the define.